The lookup item selection dialog still uses the designer's default names, label1 and label2, for its two column headings, "Available" and "Selected". Code that sets resource strings or wires up layout has to remember which number goes with which list, and that makes the form harder to read and maintain. This is part of a wider cleanup of the WinControls forms. The labels should get names that say what they caption. Their position, size, tab order, text and localized strings must stay exactly as they are, so users see no difference.

The dialog has two list boxes, liAvailable and liSelected, with a Label above each. The labels are still called label1 and label2. label1 sits at (12, 9), has tab index 2 and the text "Available". label2 sits at (273, 9), has tab index 3 and the text "Selected". ApplyResourceStrings replaces both texts with ResourceHelper.GetString("Available") and GetString("Selected"). The names carry no meaning, so anyone reading ApplyResourceStrings or InitializeComponent has to work out from the coordinates which label belongs to which list.

I'll rename them lblAvailable and lblSelected. The "lbl" prefix sits alongside the existing btn and li prefixes, and the suffix matches both the resource key and the list box beside each label. The same kind of rename is going into the credentials dialog, where label1 and label2 become lblUserName and lblPassword, so the forms end up named consistently. I could leave the names alone and add comments, but comments drift, and the designer regenerates the "// label1" section headers anyway. A real rename is the fix that lasts.

Every use in the file has to change together: the field declarations, the two assignments in ApplyResourceStrings, the construction in InitializeComponent, the designer block (including its comment header), and the Controls.Add calls. The Name property strings need to change too, to "lblAvailable" and "lblSelected", so the designer and any lookup by name stay in step with the fields. Location, Size, AutoSize, TabIndex and the default Text values stay the same. The Controls.Add order also stays the same, with the selected label added before the available one, so z-order and layout don't move. The fields are private, so code outside the form should not reference them. Still, I should search the project for any Controls["label1"]-style lookup or resource entry keyed on the old control names. If the form has a .resx holding per-control localized properties, its keys would also need renaming, so that needs a look.

One edge case is the Name change. Anything that finds controls by their Name string would silently stop matching. That's why it's worth the search, even though the resource strings here come through ResourceHelper by key and not by control name.

There's no behavior to test beyond "unchanged". A useful check is to open the dialog and confirm the headings still read the localized "Available" and "Selected" in their old positions. An automated test could build the form and assert that controls named lblAvailable and lblSelected exist, with the expected Text values and tab indexes 2 and 3. The build failing on any leftover label1/label2 reference is the main guard.